The system-information dialog builds its text from WMI processor queries and a Graphics object, and it never releases any of them. Every time the dialog opens, the ManagementClass, the instance collection, each processor object and the Graphics handle are left for the finalizer to clean up. These unmanaged resources should be released as soon as the text is built. The dialog's output and its clipboard form must stay exactly as they are now.

Right now the code creates a ManagementClass for Win32_Processor, calls GetInstances, and loops over each ManagementObject to append the processor name and MaxClockSpeed. It then calls Graphics.FromHwnd(Handle) inline just to read DpiX. All of these are IDisposable and wrap COM or GDI handles, and none is disposed. I'll put the class and the collection in stacked using blocks. Each ManagementObject gets its own using inside the foreach, because disposing the collection does not necessarily dispose the objects it enumerates. The Graphics goes into a using block, and I read DpiX from a local.

I'm choosing using blocks over explicit Dispose calls in a finally block because they are shorter and still release everything when a property such as mo["Name"] is null and ToString throws. The surrounding code probably catches that exception, but it still needs a look. Wrapping the loop variable in using (mo) is legal and reads cleanly. The string content and its order do not change, so the "&br;" clipboard conversion and the dialog text behave as before. Other files in this cleanup apply the same using pattern to StreamReaders. A test should check that the produced string is byte-for-byte the same as before, including on multi-socket machines where more than one name and clock pair appears. Repeatedly opening the dialog should not grow the GDI handle count.